In this screen, the two ad callbacks in OnAction2 both name their flag `b`, and the checks are written as `b == true` and `activeInHierarchy == false`. A reader has to rely on the comments to tell which callback reports ad success and which reports loading. I want these made readable with meaningful names and plain boolean checks, with no change in behaviour.

In OnAction2, Ad.Show gets two lambdas, and both take a bool called `b`. In the first, `b == true` means the incentivized ad finished: it hides the actions and runs display.OnAction with OnReward. In the second, `b == true` shows controller.popups.process and any other value hides it. Because the parameters share one name, the meaning lives only in the comments. ShowAdAction tests `activeInHierarchy == false` before rebuilding the timer. I'm renaming the parameters to `success` and `loading` and dropping the literal comparisons. This is the same tidy-up going on across the screens, where `b` becomes `success` elsewhere and `success == false` becomes `!success`.

For a non-nullable bool, `x == true` is the same as `x`, and `x == false` is the same as `!x`. So every branch stays exactly as it is, including the else path that hides the process popup. I'm keeping the comments because they still describe what happens. I'm not touching the ad flow or the timer setup. Nothing else depends on lambda parameter names, so no callers need to change. A test should only confirm the same results as before: the reward is granted only on a completed ad, the indicator toggles with the loading flag, and the timer is created only when it is inactive.